In the tutorial touch object's heart-spawning routine, the local variables have awkward names with trailing and leading underscores and a capitalised local. This makes the code harder to read and inconsistent with ordinary C# style. Rename them to plain, conventional names without changing behaviour.

createHeart loops from 1 to value. On each pass it instantiates heart_prefab into a local called Heart_. It reads the width and height of heartArea's UISprite and picks a random local position into __x and __y, with y shifted down by 50. It then tweens the instance there with iTween.MoveTo and shakes its scale. The names Heart_, __x and __y are unclear and don't match normal lower-camel-case locals. I'll rename them to heart, x and y.

This is purely a rename. The arithmetic, the Random.Range bounds, the -50 offset and the iTween.Hash keys and values all stay as they are. The names are scoped to the loop body, so nothing outside the method is affected. The plain x and y don't clash with the "x" and "y" string keys in the hash. A check only needs to confirm that hearts still spawn and animate as before.